A new test needs to pick an ROI file in Mono's file dialog. The test `roiFileFromTheStageTab` already does this with a timer that types a file name into the dialog and accepts it, but that code sits only inside that one test. The dialog-answering behaviour should be shared by any test that needs it, with the file name chosen by the caller and the caller able to stop it when finished.

Right now `roiFileFromTheStageTab` builds its own `Timer` with a 300 ms interval. On each tick it looks at the visible open forms whose type name contains "CommonDialog+DialogForm". It answers a dialog only on the tick after the one where it first saw it. To answer, it sets the plain ComboBox whose text lacks "(*." to "two.roi" and clicks the dialog's AcceptButton. The new ROI-positions review test needs the same trick, but with a full path. Copying the loop would leave two versions to drift apart, so I'm moving it into `TestPaths.answerFileDialogs(fileName)`. It starts the timer and returns it, so each caller decides when to stop it.

In this test the only change is the call, which still passes "two.roi", so its behaviour should stay the same. The one-tick delay is kept, probably so the dialog is fully built before it is touched. The new test stops the timer right after its button click, so dialogs that open later aren't answered by mistake. Whether this test stops its timer still needs a look.